The dialog helpers in this module assume the view is always created. When `View.CreateTopView` returns nothing, for example because the owner is being destroyed, they throw a null reference while setting listeners. Separately, `DelayCall` is meant to run its action once after the duration, but it actually goes through the looping timer. Both should behave safely and as documented.

The confirm-style helper and the message-dialog helper both await `View.CreateTopView<...>(GetDestroyToken(), context)`. They then call `SetRedButtonClickListener` or `SetClickListener` on the result straight away. If creation is cancelled through the destroy token, or fails for another reason, the result is probably null and the listener call throws. I'll check for null right after the await and bail out. The confirm helper returns its `ret`, which is still false at that point, so callers see it as "not confirmed". The message helper just returns. That keeps the existing signatures, and it means an aborted dialog reads as a decline rather than an exception.

`DelayCall` currently calls `TimerUtils.LoopCall(duration, action, false)`. Its summary says it shares the loop timer. I want a real one-shot, so I'll switch to `TimerUtils.DelayCall(duration, action)`. I'll keep adding the handle to `_timerHandles`, as `LoopCall` does, so cleanup still covers it. I should still confirm what `TimerUtils.DelayCall` returns and what happens when the module cancels a handle that has already fired. I'll update the summary to match. Tests should cover two things: the confirm helper yields false when view creation returns null, and the delayed action runs exactly once.